In the bulk-action screen, the Activate view lists records that are already active, and the Deactivate view lists Deleted-state ones. Neither shows the records the action can actually change. Activate should offer inactive records and Deactivate should offer active ones. The Delete view should stay as it is.

Right now each perspective overwrites `Input.InitialSearchParameters.State` before the search runs. "Activate" forces `BaseStateEnum.Active`, and "Deactivate" forces `BaseStateEnum.Deleted`, the same filter the Delete branch uses (its comment says so). So both pre-filters miss the records the action applies to. The fix is to set Activate to `Inactive` and Deactivate to `Active`, leave the Delete branch alone, and correct the comment that claims Deactivate and Delete share a filter. I'm keeping the per-perspective overwrite rather than relying on the caller's State. The screen's purpose is to pre-filter, and any perspective not named here probably still passes through with the State it was given.

The zone and placement bulk-action transactions have the same mistake. I'm correcting them the same way at the same time so the three screens agree. Their Delete filters differ (Inactive for zones, Passive for placements), and that is left as it is. The perspective names are matched by exact, case-sensitive string comparison, so spelling matters. A test should run each transaction under "Activate" and "Deactivate" and check the state value that reaches the search procedure: Inactive for Activate, Active for Deactivate.